The writer that saves real-time data to both CSV and XLS files mixes up files when a batch holds data for more than one file path. The first path's CSV and XLS files stay open and receive every later path's lines as well. The first path's header also becomes the only header, so another file's header turns into an ordinary row. Each file path should get its own CSV file, its own XLS file and its own header-seeded table. Stopping should close all of them, so that a restart begins each file's table afresh.

Today WriteData2CSVAndExcel keeps one DataTable, m_TempDataTable, and two single streams, m_StreamCSVWriter and m_StreamExcelWriter. In WriteData it loops over the keys of dataList, and each key is a file path. The CSV stream opens the first time any line arrives, using whichever key comes first, and is not reopened until Stop. Every later key's lines therefore go into that first CSV file. The table works the same way. It is created from the first line it sees, named after that key, and that line is split on ';' to give the columns. From then on, every line from every key becomes a row. After each key the code calls CommUtils.ExportExcelFile with a reference to the single Excel stream and that key's xls path. Probably the stream is opened only once, so the other paths never get their own xls file either.

The cause is simply that state which belongs to one file is held once for the whole writer. I will turn the three fields into dictionaries keyed by the file key: m_TempDataTableList, m_StreamCSVWriterList and m_StreamExcelWriterList. At the start of each key's loop I look up that key's table and two streams with TryGetValue, so they are null when the key is new. The inner loop works on these locals, and anything it creates goes straight into the dictionary. The Excel writer is passed to ExportExcelFile by ref and may be assigned inside that call. So after the export I always store it back under the key, even when it is still null.

I considered another option: keep the single fields and close and reopen them whenever the key changes. That would reopen files on every batch. It would also lose each file's header-seeded table, so a later line for a file would be taken as a header again. Keeping the state per key keeps the existing rules for each file. The first line becomes the header, the last field after the final ';' is dropped, extra fields beyond the column count are discarded, and rows are cleared only when the export succeeds. A failed export is therefore resent with that key's next batch, and it cannot spill into another file.

Stop must now dispose every table and close every CSV and Excel stream, then clear all three dictionaries, so the next write starts new tables and reopens the files. A value stored in the Excel dictionary can be null, because I write it back without checking, so the close loop has to skip nulls. A key whose lines are all empty or null leaves its table null and still reaches ExportExcelFile. That was already possible before, and I still need to check how ExportExcelFile treats a null table. Chaining the two stream collections with Concat needs System.Linq, which still needs a look in this file's usings.

The Excel-only writer, WriteData2Excel, shares the same single-table design, with one table and one stream. It needs the same per-key treatment in its fields, its Stop and its WriteData loop, so both writers behave alike.

A test should feed one batch with two keys that have different paths and different header lines. It should then check that each CSV file holds only its own key's lines, and that each table's columns come from its own first line and not from the other key's. It should also run a Stop followed by a second Start, check that the files are released, and check that the next first line for a key seeds a fresh header again.